The wordbook label, its name followed by the question and answer languages in parentheses, is built by the same string concatenation in three separate lists. If the label format changes, all three copies have to be edited by hand. They should share one definition so every list stays consistent.

Right now the wordbook form fills lstWB by joining the name, lengQ and lengA attributes into "name (lengQ - lengA)". Two other forms repeat exactly that expression. One of them also appends ", " and the author from the history element. The duplication is the whole problem: any change to the label means hunting down every copy.

I'll put a public static helper on FormWordBook that takes the wordbook XElement and returns the label. It's static because the other forms call it without an instance. The form with the author suffix keeps its own suffix and just calls the helper for the shared part. Anything that maps a selected index back to a wordbook depends on item order, and that order stays the same. The helper still reads .Value directly, so a missing attribute throws just as it does now. A test should feed in a sample element and check that the helper returns exactly "name (lengQ - lengA)".